The lobby background code still uses the old placeholder kingdom constants (KINGDOM_C1, KINGDOM_W2). The kingdom enum now uses real kingdom names, so this code no longer matches it. The lobby should build against the current enum and keep its behaviour: the same random pick and the same backgrounds for each kingdom.

When nCur is negative, the lobby picks a random kingdom with UnityEngine.Random.Range, starting at KINGDOM_C1 and stopping before CNT, which the upper bound excludes. It then switches on the value. The KINGDOM_C1 case loads Lobby_2 and sets the middle layer to half alpha. The KINGDOM_W2 case loads Lobby_4. Any other value keeps the prefab textures. The eKingdom members are now named Carnavan and Serdin, so these references have to follow. The same kind of rename is happening in other files too: eLanguage, eContEff and eUnitDataType.

I'll swap the names in place rather than switching on raw integers. Raw numbers would hide the meaning and break quietly if the enum changes again. One thing I still need to check is that Carnavan is the first member, as KINGDOM_C1 was, and that the order up to CNT hasn't changed. Otherwise the random range would cover a different set of kingdoms. A test should confirm that forcing each kingdom loads Lobby_2 and Lobby_4 as before, and that the random pick never returns CNT.